When the "hide accomplished" filter is on, selecting items in the Today list does not match what is displayed. Items that the Today view shows as checked, or hides, can still be selected. Selection should judge completion exactly as the visible Today list does.

The selection helper walks the view model list for a type and skips rows when hideAccomplished is set and Item.Accomplished is nonzero. It does this the same way for every item type. For the Today type, though, GetVisibleViewModelList probably judges completion by the view model's Checked state, not by the stored Accomplished field. The two can disagree, for example with a habit that is done for today but not accomplished overall. So the selection can take in rows the user cannot see, or skip rows that are shown.

The smallest fix is to pick the completion source by type. For ITEMTYPE_TODAY I check viewModel.Checked, and for the other types I keep Item.Accomplished. I update the summary to say completion follows GetVisibleViewModelList. I should still check that GetVisibleViewModelList really filters Today rows on Checked. The starred filter, and the rule that already-selected rows are not written again, stay as they are. A test should build a Today row with Checked set and Accomplished at 0 (and the reverse), and confirm that selection with hideAccomplished agrees with the visible list.